The assembly scanning code is still written against the old Mono.Cecil API, which has no AssemblyFactory or AssemblyDefinition.Resolver. Opening an assembly for scanning should work against the current Cecil. It should still find referenced assemblies next to the scanned file and in the default search paths, so that type resolution keeps working.

OpenAssembly currently loads the file through AssemblyFactory.GetAssembly. It then casts ad.Resolver to BaseAssemblyResolver so it can add the file's own directory and each entry of _defaultSearchPaths as search directories. Neither of those members exists in the newer Cecil. There, an assembly is read with AssemblyDefinition.ReadAssembly, and the resolver belongs to the module as MainModule.AssemblyResolver. The rest of the code is moving to the same API: ReadAssembly, GetType, GetConstructors, and the PDB reader provider.

I pass ReaderParameters with an explicit new DefaultAssemblyResolver instead of relying on whatever default Cecil picks. That way each opened assembly gets its own resolver, and the cast to BaseAssemblyResolver holds. The search directories stay the same: the file's directory first, then the defaults. A test should open an assembly whose dependency sits only beside it, and check that its base types resolve.